The score-stamping code in TwitterManager is hard to follow. The font strip is called `sub`, and the names `x` and `y` are swapped: `x` holds a vertical pixel offset and `y` a horizontal one. The code reads as if it passes coordinates to GetPixel/SetPixel in the wrong order. Rename things so the names match their meaning, without changing the output image.

Right now, for each score, the loop takes `instance.font[i]` as `sub`, a strip of ten digit glyphs. It computes `w` as a tenth of its width. It then sets `x` from `bg.height` minus the center's y and half the glyph height, which is really a row. It sets `y` from the center's x minus half the string width, which is really a column. It calls `newtex.GetPixel(y + a, x + b)` and advances `y += w` per character. This is correct, because Unity's texture calls take column then row, but every line looks transposed. The next person to touch it could easily "fix" the order and break the layout.

I'll rename `sub` to `digits` and `col_sub` to `col_digit`, and swap the names `x` and `y` everywhere in the loop. That includes the per-character advance, which becomes `x += w`. The arithmetic stays the same, so the stamped pixels don't move. Alpha blending, the `c - 48` glyph offset and the `Debug.Log` stay untouched. A quick check is to render a known score before and after and compare the images. They should be byte-identical, with digits centered on `instance.center[i]`.